A few local variables in the serial and flashing code have names that hide what they mean. The parse-error flag in the port-settings parser is called bFalse. The delegate built from the progress-range pointer is called r_fptrCallBack. The value that holds the start of the flash wait is called nTickDiff, though it stores a start tick, not a difference. The progress-percent line also carries a cast that adds nothing. Please make these read clearly so that later work on parsing, progress reporting and the flash timeout is easier. Behaviour must not change.

The port-settings parser turns commas into spaces and splits the string into tokens. A switch maps the parity token to a ParityType. Its default branch sets a boolean, and only after the data bits and stop bits are converted does the code check that boolean, set strResults to "Parsing error" and return false. The boolean is called bFalse. That name describes its starting value, not its meaning, so anyone reading the later check has to trace back to the switch to learn what it guards. I want it called bParseError so the check explains itself.

The firmware-load routine turns pSetRange into a SetRange delegate with Marshal.GetDelegateForFunctionPointer and calls it with 0 and 100 to set the progress bar range. The local is r_fptrCallBack. The meaning of that prefix is unclear, and "callback" is vague when the object is a specific SetRange delegate. I'll rename it setRangeDelegate. The null default, the IntPtr.Zero guard and the call stay as they are.

In the flash path, nTickDiff is set from Environment.TickCount, set again just before the worker handlers are attached, and read in the wait loop as TickCount minus nTickDiff against 600000. It always holds a starting tick, never a difference, so nStartTick is the honest name. All three uses have to change together, the declaration, the reset and the loop condition, or the code won't compile. I'm renaming rather than reworking the wait loop. That keeps the change small and sure to behave the same: the loop still stops when strData is no longer empty or the 600000 limit passes.

The progress percent is computed as nProgValue * 100 / nProgMaximum wrapped in an (int) cast, then reported through mSetPos only if it is at or below 100. The cast only matters if one of those operands is wider than int. nProgMaximum is assigned from datFile.RecordCount and nProgPercent is passed to mSetPos. I still need to confirm that nProgValue and nProgMaximum are both declared int. If they are, the cast is a no-op and removing it changes nothing. If either turns out wider, the build will fail to compile on that line rather than quietly change the value, and I would put the cast back. Integer division and the order of operations stay exactly the same.

No other code file needs touching, because all of these are locals. A test should pin down that nothing observable moved. A bad parity token still yields "Parsing error" and false, while a non-numeric data-bits value still lands in the "Exception:" path, because the conversions still run before the flag is checked. Progress values stay the same, for example 50 for packet 125 of 250 records.